Under Mono, a window that was first opened non-modally and later opened again as a modal dialog comes up disabled. The user cannot click anything in it or close it, and the application hangs behind it. Reopening a form modally should give a normal, usable and closable window.

This form is built in code with a txtInfo control and CenterScreen positioning. It already overrides OnFormClosing, and the comment on that override in a sibling form says a form opened with Show is hidden instead of disposed when closed, so FMain reopens the same instance. When Mono's ShowDialog runs on an instance that was previously shown with Show, it disables the owner windows and apparently disables the dialog itself too. The modal form ends up disabled and cannot be dismissed.

I override OnVisibleChanged so that when the form is Modal and not Enabled, it sets Enabled back to true before calling base. Checking Modal keeps non-modal showing untouched. Checking !Enabled makes the override do nothing on .NET, where the form stays enabled. The sibling form with the same reuse pattern needs the identical override. A test should open the form with Show, hide it, reopen it with ShowDialog, and confirm it is enabled and can be closed.